Tidy up GameManager by dropping throwaway locals that add nothing. The instantiated level object is stored in a variable that is never read. The selected level is copied into a cast integer just to be compared once. Keep behaviour exactly as it is.

In the level setup, GameManager instantiates level[curStage] and keeps the result in sObj. Nothing after that line seems to use sObj: the generator is found with FindObjectOfType<GemGen>() instead. So I can call Instantiate and ignore what it returns. I should still search the rest of the method for sObj to be sure. Later, after the ad check, the code casts DataManager.instance.selectedLevel to int as cStage and uses it only in the `> 7` test that decides whether to show RateBox. The nearby `selectedLevel > 3` comparison and the `selectedLevel - 1` index already use the field without a cast. That suggests it is an integer already, so comparing it directly should behave the same. I still need to check its declared type.

The same kind of cleanup is going into HudLevel, where curIndex gets (curStage - 1) / 8 directly, and MyBeam, where width gets the SmoothDamp result directly. None of these change logic. What a test should pin down: level N still loads level[N-1], and the rate box appears only when selectedLevel is above 7 and no ad was shown.